Clearing a folder's execution history states the "jobs of this folder" filter twice: once to find the items to delete and once to delete the jobs. The two copies could drift apart. I want one definition of which jobs belong to the folder, used by both deletes, with the same result as today.

Right now the method builds `folderJobIds`, a query of job ids for the folder. It uses that query as a subquery to `ExecuteDeleteAsync` the matching `ExecutionJobItems`. Then it writes `db.ExecutionJobs.Where(x => x.MonitoredFolderId == folderId)` again, separately, to delete the jobs. It measures the file size before the deletes and runs `VACUUM` after them. Nothing is broken. The problem is that the predicate lives in two places. If someone later narrows one of them, for example to keep running jobs, items and jobs would be deleted by different rules, and items could be left pointing at deleted jobs.

I'll keep one `folderJobs` query. The item delete will project `job.Id` from it inline, and the job delete will call `ExecuteDeleteAsync` on it directly. Because the query is deferred, reusing it is fine: each execution turns it into fresh SQL, so the item delete still reads the jobs before they are removed. The ordering, items first and jobs second, must stay as it is. A test should seed two folders with jobs and items, clear one, and check that only that folder's jobs and items are gone and that the deleted counts match.